Several reading paths in the device communication class misbehave on real hardware. Email reads can crash when the device does not answer. A failed operation can still report success after showing its error message. Splitting downloaded channel data crashes when only two adjacent markers are present. A short read is processed as if it were a full 64-byte packet after the retries run out. A 0x80 byte near the end of a packet reads past the buffer. The product-string check never sees the name the device reports. These failures should be handled cleanly so downloads and device detection work reliably.

These are small defects, and most share one cause: the path assumes the device returned a complete, well-formed answer. In `readEmail`, `dataIn` starts as null and is only filled inside device-type branches. If the type does not match or the read throws, whatever consumes `dataIn` afterwards probably dereferences null. Starting it as an empty byte array gives the same "nothing read" meaning without the crash. In the catch block that shows `ex.Message`, execution falls through to the code after the try. That code probably reports success, so the caller believes the operation worked. I am making that catch return false.

The marker-splitting code builds `kq`, the positions of marker bytes in `channelData`. When `kq[0] + 1 == kq[1]`, it takes the block between the second and third markers using `kq[2]`. The comment claims that path reads `kq[2]`, but nothing guarantees a third marker exists, and with two markers `GetRange` fails. When there is no third marker, the block should run to the end of the data, so I am using `count` as the end position when `kq.Count` is not greater than 2. This has to be done for both channel 0 (`buffer3`) and channel 1 (`buffer4`), and the comment needs to be updated to match. I would rather make the end explicit there than wrap the split in a try/catch, which would hide real corruption.

The packet read loop retries while `num_bye < 64 && repeat < 5` and then carries on regardless, trimming the first byte of a partial buffer and decoding it. If the loop exits because the retries are used up, the packet is short and should fail the read by returning false, not produce bad samples.

In the decoder, an 0x80 byte is followed by value bytes. The existing guard only catches 0x80 as the final byte. At the second-to-last position there is still not enough room and the read indexes past the array. The guard becomes `j >= command_temp.Length - 2`. The fallback stays the same: set `lastpackethas0x80` and add the previous sum again. The comment needs to say "last two bytes".

For the product string, `hidGetProductString` is being handed `str_buffer`, an immutable string, so the native call cannot write into it. The trim and the "Pexo35" check then run on the original padding. Passing the `str` buffer, probably a StringBuilder, and converting it with `ToString()` before trimming fixes that. Tests should cover: a two-marker input with adjacent markers on both channels; an 0x80 at the second-to-last and last positions; a read that stays short after all retries returns false; and a product string containing "Pexo35" that is reduced to exactly "Pexo35".